When a saved game is loaded, tutorial types whose IDs are missing from the save are only added if the save holds fewer entries than the type list. A save with an obsolete ID and the same entry count never gets the new tutorial. Every current tutorial type should appear after loading.

Right now TutorialInit copies data.tutorialData into TutorialHandler.get.tutorialsData. It only enters the append loop when that list's Count is smaller than tutorialsTypeData.Count. The count stands in for "some type IDs are missing", and it fails when a save keeps an ID that was later removed. The counts then match, the gate stays shut, and the new type's entry never gets added. I want the gate to ask the real question: does any entry in tutorialsTypeData have an ID that no saved entry matches? I also keep the existing rule that saved entries stay as they are.

The loop body is unchanged and probably already skips IDs the save has, but I should check that. A test should load a save where one ID is replaced by an unknown ID at equal length, and assert that the missing type gets appended. It should also assert that a complete save is left untouched.